After a unit's skill resolves, and after the battle's own episode plays mid-battle, control should return fully to the player. The wanted case for the episode is taking the enemy crystal while enemies are still on the field, which plays section 1, episode 1001 ("敵の水晶を奪いました！"). After either one, the clock should run again, dragging a unit onto a target should direct it, and the battle should go on to its win and result screen. This has to hold in the story battle and in PvP. If it does not, a battle can look resumed while the player can no longer steer it.

The story-battle test that covers the skill flow proves less than it seems. It drags クレア to Crystal2, taps her, opens the skill button, confirms with BtnOk and checks the skill's effect: the enemy thumbs vanish from the minimap and the skill icon turns off. Then it waits 30 seconds and expects "POST /ajax/story/finish 200". That only shows the golem reaches the crystal on its own. Nothing shows that the player can direct a unit once the skill hands the battle back. A battle that kept input locked after the skill would still pass.

The crystal-taken-with-enemies-left path has the same gap. When the enemy crystal falls while ウィスプ is still alive, the battle plays its episode mid-fight. No test checks that the episode is fetched, that it shows its text, or that the battle resumes after the last tap on EpisodeSceneStoryPlayer. Both paths share a shape: something pauses the battle, then must give back the clock and drag input. I suspect the release on the way back is incomplete in at least one of them. The resume code in the battle controller still needs a look to confirm which flags stay set. A fix tied to a single trigger would probably miss the other, so the paused-and-resumed state should be undone in one place that both the skill and the episode go through.

For the skill test, I extend the script. After the confirm screen, I drag ミル to Crystal2 and take a screen half a second later. Two assertions around that screen pin the timing. Before the drag, the earlier screen must not contain "Unit:1-1:ミル/Line/Tip/BattleTarget", so the line is not already there. Once the skill is done, the new screen must show that line, followed by a newline so it matches the element itself and not some child. The story-finish check moves to the last screen, after the 30-second wait.

The new story test walks through the episode path. It drags クレア to Crystal2 and waits 65 seconds for her to take it, with ウィスプ still on the field. The output before the first screen must show "POST /ajax/episode/show 200". That first screen, before any tap on the player, must carry the message text "<color=#ffffffff>敵の水晶を奪いました！</color>". After the second tap and a short wait, two drags follow: ミル onto ウィスプ, then クレア onto ウィスプ. The screen after them must show m_TimeBox/m_TimeText_Second, must no longer contain "EpisodeController(Clone)", and must show ミル's BattleTarget line. Forty seconds later, the last screen must show the story finish and the UIResultStory m_sumExp of "50".

PvP has to behave the same way, so its end-to-end test changes alongside. The leader's クレア uses her skill partway through the fight. ミル is then dragged to Crystal2, and her BattleTarget line must appear on the first screen of the leader's output. The existing result-screen checks for both hosts stay as they are.

Edge cases I keep in mind are splitting screens on "> screen\n" after stripping "\r", and waits long enough that the episode has closed before the drags. Every test must also keep asserting that no "Exception:" appears anywhere in the output.